The client API wrappers (wallet backup email, transactions, transaction builder, wallet migration and others) each copy the parsed response into a temporary variable that is used only to return it. This adds noise across many small methods. The cleanup should make each wrapper return the parsed result directly, with behaviour, endpoints and return types unchanged.

Each method in SendBackupWalletDetailsEmailApi posts the WalletModel to its endpoint with PostAsJsonAsync. It awaits _apiBase.ParseResponseContent<APIActionResponse>(response) into apiResult and then returns apiResult. The variable does nothing: no logging, no null check, no change to the value. The same pattern, sometimes named result, shows up in TransactionApi, TransactionBuilderApi and MigrateWalletApi. I'll return the awaited call directly. I'm keeping the await instead of returning the Task without the async keyword. That keeps exceptions coming out of the async method as before, keeps these methods in the same shape as the others, and leaves the signatures alone.

The edge cases stay as they are. Errors from ParseResponseContent or the HTTP call come out exactly as now, and URLs, payloads and generic type arguments do not change. The same edit probably applies in other API wrapper classes, which I need to check. I won't add tests for this, but the existing wrapper tests should still pass and confirm the same response objects come back.